The Race scene tests are named and described in terms of numbered "jobs": the class summary talks about "each job", and every test method carries a prefix from Job1_ to Job8_. Those numbers are bookkeeping from an issue list, not part of the game. The neighbouring Map, Map pages and game-rules tests refer to the same issue jobs in their comments. To someone reading the tests or their output, the prefixes and references are noise, and they will go stale as soon as the list changes. Test names and summaries should describe the part of the race or scene being tested and nothing else.

Right now RaceTests is an xUnit class in the "Engine" collection. Its summary says it takes "each job through the scene as the Race Manager page starts it". Its facts are named Job1_Loading_…, Job2_Driving_…, and so on up to Job8_BackToMap_ShowsTheCreditedCash. After the numeric prefix, each name already says what it checks: loading lanes, track and bar; driving and readouts; lane changes; nitro, shield and fix abilities; boxes; crew remarks; finishing and rewards; returning to the map. So the "JobN_" part adds nothing except a link back to how the work was once divided up.

I'll remove the prefix and keep the rest of each name exactly as it is. That way the meaning doesn't drift. The summary changes to "each part of a race", which keeps the sentence shape while dropping the job wording. I'm not renumbering or reordering anything. xUnit doesn't run facts in name order in any way these tests should depend on, and each test calls StartRace itself. Still, it's worth a quick search that nothing filters tests by a "Job" name pattern, such as a CI filter or a script. If something does, it has to be updated at the same time.

The same vocabulary shows up in sibling files, so I'll clean them up together. GameRulesTests opens with "Rules the jobs rest on", which becomes "Rules the scenes rest on". The MapPagesTests summary drops its parenthetical "(issue "Map", jobs 8-12)". The MapTests header comment becomes "The Map scene's screens run through the scene…" and no longer cites issue job numbers. Afterwards I'll grep for any leftover "Job" or "jobs" references so the wording stays consistent across the test project.

No behaviour changes, and I don't need a new test, because nothing asserts on test names. What I need to confirm is that the suite still builds and that the renamed facts are discovered and pass exactly as before: eight Race facts, each with the same body. A rename that accidentally produced two methods with the same name would fail to compile, so a build plus a run is enough to pin this down.